Code that lays out or draws cells cannot generically ask an edit-based cell type how its text is trimmed when it overflows. Word wrap, shrink-to-fit and text orientation can already be discovered that way. Trimming should be discoverable the same way for every edit-based cell type.

EditBaseCellType is the shared abstract base for the edit-style cell types. It already advertises several text capabilities through small interfaces: IWordWrapSupport, IShrinkToFitSupport, ITextOrientationSupport and IRenderAlignment. Callers can type-test a cell type for these without knowing its concrete class. Trimming has no such contract, so code that needs to decide how overflowing text is cut would have to special-case concrete types.

I am adding a read-only capability interface with a StringTrim property of type System.Drawing.StringTrimming. I will have EditBaseCellType implement it alongside the others. Putting it on the base means every derived edit cell type picks it up at once, with no per-type edits. The base probably already exposes a StringTrim property. I need to confirm that it is public and returns StringTrimming, so that it satisfies the interface implicitly and needs no new member. I also need to check that no subclass hides it with a different type. A test should cast a concrete derived cell type to the new interface and check that the value it reports tracks the cell type's own trimming setting.